The library XML export visitor is cluttered with casts to ISimObject that do nothing, on curve sets, curve tables, curve types, fluid types, curve type variables, cut set types and the source model. Each one reads Name, Description or TopObject through an interface that the objects already expose directly. The casts make the writer code hard to scan, and they suggest a type mismatch that is not there. The same redundant-cast pattern runs through other parts of library management. I want these accesses written plainly, with the exported XML unchanged in every detail.

The export visitor builds XElements for each library item. For curve sets, curve tables, curve types, fluid types, curve type variables and cut set types, it writes Name values, and for some Description, into child elements such as Name, Type, CurveSet or Description. While working out the library version, it reads TopObject from the source model and checks whether that is an ILibrary. Every one of these reads goes through an explicit cast, such as ((ISimObject)curveType).Name or ((ISimObject)sourceModel).TopObject. The code around them already uses the same members without a cast. Examples are curveType.Name in the String.IsNullOrEmpty guard, fluidType.Name in its guard, and cutSetType.Name. So the members are reachable on the declared types, and the casts are pure noise.

The cause is a redundant-cast habit, not a real need, and it is not confined to this file. The code that goes with this change drops the same kind of cast in several places. It removes (ISimObject)library in the CutSetType, CurveType and FluidType constructor calls. It removes the (ISimulationReferenceSupport) cast on UpdateReference and the (ICollection) cast on Blends.Count. It removes the (IDistillation) and (ISimObject) casts in the assay lambdas, and the (double?)null casts. I am taking the same approach here: I delete the cast and access the member directly.

The one thing I need to be sure of is that removing a cast does not change which member is bound. If a concrete type hid Name or Description with a new member, or implemented ISimObject.Name explicitly with different behaviour, then the cast would be picking a different implementation. The unchanged guards already call curveType.Name and then write the element. That means both forms are in use side by side today, so a divergence would already produce odd output. Still, I should confirm that CurveType, FluidType, CutSetType and the curve-type-variable type have no explicit interface implementations or new-hiding members for Name or Description. TopObject on the source model needs the same check. Where a declared type is an interface that inherits ISimObject, the members resolve to the same thing.

I am not changing any conditions. Nothing is written for an unnamed curve type or cut set type, and Description is written only when it is non-empty. For a fluid type, Type and Description are guarded independently. The curve table writes its CurveSet element only when CurveSet is not null, and that check stays in front of the now direct curveTable.CurveSet.Name. The library version still falls back to VersionUtilities.ProductVersion when sourceModel is null or its TopObject is not an ILibrary. The pattern match on ILibrary library is kept as it is.

I do not need to change anything else for this file. The wider sweep needs compiler confirmation only where dropping a cast could alter overload resolution. The constructor calls on library are the cases to watch: if CutSetType, CurveType or FluidType has overloads taking both ISimObject and ILibrary, removing the cast would pick a different constructor. For (double?)null, the target-typed conditional needs a compiler version that supports it, and the project should be checked for that. The (LmModelBase) removals in model creation rely on AddPortType and AddModelType returning a compatible type.

For tests, I want a round-trip or golden-output check on the exporter. It should show that the XML for each of these item kinds is byte-identical before and after. It should cover a curve type with and without a description, an unnamed curve type and cut set type producing no Type element, a fluid type with a description but no name, and a curve table with a null CurveSet. It should also check the library version element, both when the source model's top object is a library and when the source model is null.